The login test that checks ticket refusal mixes two ideas. One is that the client proxy refuses to send without a ticket. The other is that the server rejects a ticket it never issued. It also repoints the global server URL partway through. Each test should cover one behaviour and say what it checks. Failing "every operation answers" checks should also show which operations failed, not just report a non-empty collection.

Right now ACallThatNeedsATicketIsRefusedWithoutOne clears WebServiceProxyBase.Ticket and points ServerUrl at an unreachable local port. It expects an InvalidOperationException from a LoginService with NeedsTicket set. It then restores the URL, sets a bogus "not-issued" ticket, and asserts that GetRoleKeyList fails. The client-side refusal belongs with the access-control proxies, so that half moves into a new AccessControlTests class as AProxyRefusesToSendWithoutATicket. It uses AccessGroupCollectionService.Load and keeps the same save-and-restore of ServerUrl in a finally block. The login test becomes TheServerRefusesACallWithoutATicketItIssued. It talks only to the real server and never touches ServerUrl, so it no longer needs to save or restore it. It asserts that GetRoleKeyList is unsuccessful both with a null ticket and with "not-issued". The finally block still calls ServerFixture.LogIn, so later tests in the collection get a valid ticket again.

For EveryLoginOperationAnswers, Assert.Empty on the failure list only says the list was non-empty. Comparing "" against the list joined with newlines makes xUnit print every failing operation in the message. The new access-control tests use the same pattern. A test should pin down that both the missing and the unissued ticket get a failed result rather than an exception.